The XML doc comments on the HTTP screen test classes in CaldeTec.Web.Tests carry parenthetical issue numbers such as "(issue 17)" or "(issue 21)". These tie the docs to tracker history that readers can't follow from the code. The summaries should describe only what each test class or test covers.

Today each screen test class, such as FormulaScreenTests, SignInTests and CustomerScreenTests, opens its summary with a phrase like "The formula and waybill type screens over HTTP (issue 17):". Some individual test summaries also carry a reference. One is the grid validation test in FormulaScreenTests, which says "(issue 21)". The numbers add nothing a reader of the tests can act on, and they will drift as the tracker changes. I want to drop only the parenthetical and keep the rest of each sentence, including the colon and the list of covered screens. That way the wording stays as informative as before.

This touches comments only, so no behaviour changes and no test needs adding. Running the suite is just a sanity check. The same pattern appears across many test files, so I should search the test project for any "(issue" left behind and strip each one consistently. Where a summary wraps onto a second line, the rest of the sentence should still read naturally.